The view collection code in the browser namespace is hard to read. Loop variables are named obj2, and the identity lookup spells out nullable comparisons by hand through a temporary and GetValueOrDefault/HasValue checks. I want it to read like ordinary hand-written C# with meaningful names and natural nullable comparisons. Behaviour must stay exactly the same, including the rule that a view with no Identity never matches an id.

Find, FindById and the method that adds or overwrites a view by name all use obj2 as the variable for a ViewObject. FindById copies Identity into a local and tests that GetValueOrDefault() equals id and that HasValue is true. That is just the expanded form of a lifted int? == int comparison. I'll rename obj2 to view everywhere and reduce the test to view.Identity == id. C# lifted equality returns false when the nullable side is null, so a view without an Identity still never matches, even for id 0. The existing comment stays accurate. In the add-or-overwrite path, only names change. An empty or null configuration is still ignored, and a found or new view still gets Identity -1 and the configuration.

Sibling files get the same kind of cleanup. Their employee-id comparison becomes plain ==, which keeps the "two nulls are equal" semantics. Their explicit int? wrapping is dropped and their locals get clearer names.

A test should pin down three things. FindById returns null for a view with a null Identity when searched with 0. It matches a view whose Identity equals the id. Find matches on name, and the add method overwrites an existing view with Identity -1.